The local player's default market items are set from bare numeric IDs: 1100011, 1100002 and 1100025. Nobody can tell which items these are, and they silently drift if the catalogue changes. The defaults should refer to the intended items by name so the code is readable and stays correct.

Today `LocalPlayer` seeds its `marketItems` list with three `MarketItemInfoImpl` instances built from raw integers. The `LobbyPlayerInfo.marketItems` adapter exposes that list wrapped by `ListAdapter<MarketItemInfo, MarketItemInfoImpl>.Adapt`. A reader has no way to know these are meant to be the second bomb item, the cut-off item and the growth item. A typo in a seven-digit literal would also go unnoticed. I want the constructor arguments to come from named members of a `MarketType` enum, cast to `int`, because `MarketItemInfoImpl` still takes an integer. Keeping the int constructor avoids touching every other caller of `MarketItemInfoImpl`.

The enum needs `Bomb_item_2`, `Cut_Off` and `Growth` defined elsewhere. Their underlying values must probably be exactly 1100011, 1100002 and 1100025 so behaviour doesn't change. I still need to check that mapping, and whether other places use the same literals and should switch too. A test should build a `LocalPlayer` and assert that the adapted list holds those three IDs in that order.